The withholding return report fails when a return's tax agent UTIN is blank or matches no known taxpayer. The revenue office retagging step throws in that case and the whole report is lost. Such rows should keep the revenue office they already carry, not abort the query. Separately, the assembled report rows leave the percent of tax withheld and the fiscal period empty even though the source withholding records have them. Downstream consumers need both values. The report should complete for every row and carry those two fields through.

At the end of the repository method, each withholding return is rebuilt into a WithholdingReturnDto and retagged with the revenue office of its tax agent. The lookup is the revenueOffices dictionary, keyed by taxpayer Id. The key is the TaxAgentUtin, or "~" when the UTIN is blank. If the key is missing, the code falls back to revenueOffices["~"]. The comment beside the dictionary already points out the flaw: "~" exists only if some taxpayer happens to have that Id. So for any row whose UTIN is blank or unknown, the fallback indexer throws a KeyNotFoundException and the whole result fails.

The "~" fallback was probably meant to stand for a headquarters or default office. The earlier projection into finalResult already settles that question, though. It sets RevenueOfficeId and RevenueOfficeName from the joined taxpayer, or from the headquarters values when there is no match. So each row already has a sensible office. When the dictionary lookup misses, the right fallback is w.RevenueOfficeId and w.RevenueOfficeName. I prefer this to inserting a synthetic "~" entry into the dictionary. That would mean inventing a default office in a second place, and it could disagree with the headquarters logic already used upstream.

The same finalResult projection copies AmountPaid, AmountPaidOn, WorkedOn and similar fields from the source row. It never copies PercentOfTaxWithHeld or FiscalPeriodId, so those come out empty in the report. I'll copy both from `a` alongside the other fields. I still need to check whether the final Select into WithholdingReturnDto also maps these two fields. If it doesn't, they will still be dropped at the last step. I'll also reword the comment so it describes the new behaviour: an unknown or blank UTIN keeps the existing office.

Edge cases are a whitespace-only UTIN, which maps to "~" and now just misses harmlessly, and a taxpayer with an empty RevenueOfficeName. That taxpayer is filtered out of the dictionary, so its row also keeps its projected office. Tests should cover four things. A blank UTIN must not throw and must return the row's original office. An unknown UTIN must behave the same way. A known UTIN must still be retagged to the taxpayer's office. PercentOfTaxWithHeld and FiscalPeriodId must come through from the source records.